A SessionHandle obtained from ISession.Clone can be disposed on its own, leaving the session and its other handles open. Anything subscribed through the handle to SessionStateChanged, NodeChanged or ChildChanged stays attached to the underlying session after that, though. A disposed handle keeps delivering events to its subscribers and keeps them alive. This matters now that a session can live on past the client manager: a handle should end its subscriptions when it is disposed, and leave the session and the other handles untouched.

Today SessionHandle.Dispose only sets _disposed. Its three events forward add and remove straight to _session, so a handler added through the handle belongs to the session itself. Disposing the handle does nothing to that handler. Unless each subscriber removes itself, it keeps getting SessionStateChanged, NodeChanged and ChildChanged from a session that may now be frozen, destroyed and taken up again rather than replaced (the client manager now goes that way on leaving). The subscriber is also kept alive by it.

I want the handle to remember what went through it. Each add accessor appends a matching removal to an _unsubscribe delegate. Dispose calls that delegate and then resets it to an empty one, so a second Dispose removes nothing twice. I leave remove as it is. A handler removed by hand before Dispose gets its removal again at Dispose, but removing a handler that is no longer on the event is harmless in C#. Because the removals reach only the delegates added through this handle, other handles and the session's own subscribers stay attached. Tracking a list of subscriptions would do the same job, but a chained Action is enough. IsDisposed still also reports true when the session is disposed, and that path stays unchanged.

A test should subscribe through a clone and dispose the clone. Raising the event on the session should then no longer reach that handler, while a handler added through another handle still fires and the session stays open. It should also check that disposing twice does no harm.